The guild fight panel has a button for the guild's defence teams, but nothing in the town's guild flow opens that screen: the mediator does not answer the notes that show, update, hide or switch it to swapping. Players should be able to open the defence teams from the guild fight panel and see each team's leading hero and its "Team 1"-style label. They should also be able to turn on swapping, pick two teams to trade places (request 30108), and close the screen cleanly. The guild fight tests should cover this.

Today GuildMediator lists the guild notes it cares about, including the team-battle entry and manual-allocation panels, but not the editor-guild-fight-team ones. So clicking goEditorFightTeam on GUI_GuildFightPanel sends a note nobody handles, and the editor never appears. I want the mediator to listen for SHOW_EDITOR_GUILD_FIGHT_TEAM, UPDATE_EDITOR_GUILD_FIGHT_TEAM, HIDE_EDITOR_GUILD_FIGHT_TEAM and CHANGE_EDITOR_GUILD_TEAM_STATE. I'll handle them the same way as the manual-allocation panel: show pulls GuildTeamEditorPanel from the pool and sets its parent to the GuildFightPanel in the note body. Update and change-state each look up the open panel, guard against null, and call UpdateGuildTeamEditorPanel or UpdateGuildTeamEditorPanelEditor. Hide recycles the panel. Reusing _Recycle and UIUtil.GetPanel keeps this in line with the other guild panels, rather than giving the editor its own lifecycle.

The null guards matter because update notes can come in after the panel is recycled, for example when the swap response (30108) lands after the player has closed it. The parent link matters because the editor probably needs the fight panel to rebuild its data after a swap.

The test goes in GuildFightPanelsTests and follows the other guild fight tests. It opens the guild, then the fight panel, then the editor. It waits until template1's first hero photo reads hero_10012, then checks that template0 shows hero_10011 and is labelled "Team 1". Clicking btnChange should flip its label to "Stop swapping". Picking template1 and then template0 should swap the photos and send request 30108. Finally, closing the editor should remove it from the active panels before the fight panel and guild are closed. A small helper reads the sprite name of each team's first imgPhoto and returns null while it is missing, so the waits tolerate loading.